The Win32 rectangle types use terse field names (L, T, R, B) and read poorly. The doc comment on RECT also says it is only the monitor rectangle inside MONITORINFO, yet it describes window rectangles too. The fields should carry the conventional Left, Top, Right and Bottom names so window-geometry code reads clearly and matches the Win32 documentation.

Today RECT and MonitorRect expose their edges as L, T, R and B. The fullscreen code in MainWindow reads info.rcMonitor.L/T and R/B, transforms the two corners with TransformFromDevice, and builds the window bounds from them. Another file clamps the window to the work area from mi.rcWork in the same way. The RECT summary says only the monitor code uses it, but it also matches window rectangles from GetWindowRect, DwmGetWindowAttribute and WINDOWPLACEMENT. The short names look like a leftover of that narrow use.

I'll rename the fields in place rather than add Left/Top properties over the old fields. Both types use sequential layout, so renaming keeps field order and size, and the marshalling does not change. Keeping both names would only duplicate them. MonitorRect's X, Y, Width and Height follow the new names. Every reader of the old fields has to be updated, including files beyond these, and the build catches any that are missed. A test could check that Width equals Right minus Left, and that Marshal.SizeOf for RECT stays at four ints.